At depth 2 the AI picks the wrong move when a line ends the game early or leaves the opponent without a move. Examples are a clone that fills the board ahead, or a capture that leaves blue unable to move. Leaf and end scores should be scored for the side to move, so the search prefers these winning moves.

At a leaf the search generates legal moves for BackupPlayerToMove. When none exist, it returns ten times Eval, with the sign chosen from CalcForWhiteOrBlack and the parity of MaxDepth alone. That parity is the same wherever the line stops. So a game that ends or a pass reached before full depth, at a different ply, gets the wrong sign. The normal leaf also signs the mobility term, but not Eval, by whether CalcForWhiteOrBlack equals BackupPlayerToMove. That is a fixed root perspective, while the negamax-style backup probably expects a score relative to the side to move.

I will base the end-of-game parity on MaxDepth - ply, so the depth actually reached decides the sign. I will also score the normal leaf from m_Board.PlayerToMove, using Eval for White and -Eval otherwise, minus legalmoves.Count. I still need to check that Eval is from White's point of view. Tests at depth 2 should use first-row-only boards padded with '#': "WW.B" should give 23 to 24, and "W.B##W." should give 22 to 23.